The German comments in the receiver configuration code (in namespace obmeno.Receiver.Konfig) have typos: "Eletronisch", "wwerden", "odr", "akitve", "Strng", "schn", "Telegrammnaalyzer". They read sloppily and make the code harder to search. They should be corrected, with no change in behaviour.

The comments in CL_ReceiverBefehle_SP80_V2 contain typos. The class comment says "Eletronisch Steuerbaren" where it should say "elektronisch steuerbaren". The comments above Receiver_All and Receiver_Typ both say "wwerden" instead of "werden". These are only comments, so the command lists these methods build stay exactly as they are. The same kind of slip appears in sibling files of the same namespace. There is the switch-case comment about Daisychain ("odr", "akitve", "Strng", "schn"), and the note before the SaveKonfig loops that misspells "Telegrammanalyzer" three times. I fix those in the same pass so the namespace reads consistently.

I keep the sentences as they are and only correct spelling, plus lowercase adjectives and capitalized nouns where German grammar needs it. Rewording would widen the scope and add review noise. Since nothing executable changes, no test is needed beyond checking that the project still builds. It is still worth searching the rest of the project for the same misspellings, because copy-pasted comments probably repeat elsewhere.